In the Livre ledger screen, clicking the navigator's delete button when the ledger has no lines causes a failure, because there is no current row to inspect. The button should simply do nothing when there is nothing to delete, so the screen stays usable.

BindingNavigatorDeleteItem_Click reads DataGridView1.CurrentRow right away. It takes the value of the PAGEDataGridViewTextBoxColumn cell and calls Equals(DBNull.Value) on it to decide whether the row is a regularisation movement that may be removed. When the grid holds no rows, CurrentRow is Nothing. Touching its Cells then throws a NullReferenceException before the user ever sees the "suppression impossible" message. The simplest fix is to return early when CurrentRow is Nothing. An empty ledger has nothing to delete and nothing to warn about.

I could check DataGridView1.Rows.Count instead. But CurrentRow is the object the handler actually dereferences, and it can be Nothing even when rows exist, for example with no selection. So guarding on it is the more direct choice. The handler probably runs before the navigator's own delete, and I should still check that the navigator copes with an empty source. A test should click delete on an empty ledger and expect no exception and no message box.